The UDP probe cannot be connected through the common path. CANInterfaceClass treats every probe interface the same way and calls one shared connect entry point on each. For the UDP class that call falls through to the default, which reports "not connected", so a program that selects the UDP probe never gets a link. The UDP probe should connect just as the other interfaces do.

UDPClientCANClass already opens its link in CreateUDPConnection(myHandle, lAppHandle). However, the new HDInterfaceClass base gives CANInterfaceClass the overridable _connectToCANprobe(myHandle, lAppHandle, baud) to call, and its default returns CH_NOT_CONNECTED. I will override _connectToCANprobe here and have it return CreateUDPConnection(myHandle, lAppHandle). The baud argument does not apply to a UDP socket, so I ignore it. CreateUDPConnection takes myHandle ByRef, so a reassignment inside it reaches only the override's local copy and not the caller. That was probably never relied on, but it still needs a check. I am not using the base's CreateIPConnection. That would need an address and port up front, and CreateUDPConnection already handles its own address, starting from IPAddress.Loopback.

The same base-class move renames the LongCANMsg ID-type enum member. In the receive loop, CAN_ID_EXTENDED becomes Extended, or the file won't compile. A test should find the UDP key from the probe scan and connect through ConnectToCANProbe, with the address prompt accepted at its defaults. It should expect a connected status rather than CH_NOT_CONNECTED, and then check that a frame sent over the bus arrives as an extended-ID message.